The runtime screen tests are fragile when they share a test collection with other runtime tests. Each test restarts the runtime and rereads the configuration, the main loop keeps ticking while a screen test drives the UI, and a test can leave a user logged in or a different screen showing. Screen tests should start from a clean, predictable state and leave one behind.

Today the ScreensTests constructor always calls Begin() and then RuntimeStartApp.End(). It sets the current directory to the shared sample work folder and calls ReadInConfig() on every construction. It then logs the user out, switches to the "Main" screen and refreshes the screen objects. Nothing resets that state afterwards. The new OutsideModbusTests in the same "Runtime globals" collection start the runtime on their own configuration, with the main loop running. So a screen test that runs after them can meet a live tmrMainLoop, a different current directory, or leftover login state.

I will call Begin() only when MainForm is still Nothing. Then I compare the current directory with workFolder and reread the configuration only when another test has moved it to another config. On the UI thread I disable frm.tmrMainLoop so timers don't race the test's own screen changes. I also make the class IDisposable. Dispose logs out, sets GraphicsSecurity_CurrentUserIndex to 0 and returns to "Main", so the next test starts clean. A test should confirm that screen tests pass in any order alongside the Modbus tests.